When setting a joint target pose fails and the follow-up beep also faults, the handler logs the beep fault but sends nothing back to the caller. The caller waits forever for a reply. The caller should receive the fault instead, so it can react.

In OnSetJointTargetPoseFault, the arm fault is swallowed. The handler issues a SoundPlayerPort.Beep request, waits, and then replies as if the operation had succeeded. The beep's fault delegate only calls FaultHandler and Decrement, and it never posts to _responsePort. So a beep failure leaves the original request without any reply, and the caller's receive probably hangs or times out. The doc comment even describes this "no reply" behaviour. I don't want to change the success path for the beep, which still replies normally. I only want to post the beep fault to _responsePort before Decrement, which matches how other fault paths usually answer. I'll also update the summary to say the fault is logged and returned.

One edge case: I need to make sure the success branch and the fault branch are mutually exclusive, so the caller never gets two responses. A test should force the beep to fault and assert that the caller receives exactly one Fault on the response port.